The accessors on the sim-bit, project-file and template info types have one-letter names such as A(), a(), b(), B(), C(), c(), e() and E(). The same letter means different things on different types: A() is the name on a sim bit but the key on a SimBitInfo. This makes the CSV export, the add-in enumeration and the category report hard to read and easy to get wrong. I want these accessors to have names that say what they return or set, so a reader can check each column and comparison at a glance. Output must not change.

The export loop writes one CSV row per sim bit. It calls sim.C() for the first column, sim.A() for the second, joins sim.e() and sim.E() with ", ", then writes sim.b(), sim.a() and sim.c().ToString(). Each field goes through CsvEscaping.A with ',' and falls back to an empty string. The comments explain how the multi-value columns are joined. The method names carry no meaning, though, so checking that the keyword column really holds keywords means jumping to the type definition every time. The enumeration that yields entries matches each entry to the info list with info.A() == entry.C() && info.a() == entry.c(). Here the key is A() on one type and C() on the other, and the version is a() on one and c() on the other. That pairing is very easy to misread or break.

The cause is only naming. Single letters are reused across unrelated types, and case alone separates different meanings on the same object. The report builder shows this most clearly. It groups on t.a(), compares t.A() with t.a(), and calls t.A(string) as a setter right next to t.A() as a getter. Nothing is wrong in behaviour today as far as I can tell. The risk is in the next edit.

I will give each accessor a descriptive name that follows what the surrounding code already implies. C() becomes GetKey, A() becomes GetName, e() becomes GetKeywords, E() becomes GetContributors, b() becomes GetDescription, a() becomes GetProjectName, and c() becomes GetVersion on the sim-bit entry. B() becomes GetFileName, and the A(string) overload becomes SetName. On SimBitInfo, A() and a() become GetKey and GetVersion, so the FindIndex predicate compares like with like by name. ProjectFileInfo's A() becomes GetName. In the template menu code, A(), a() and C() become GetName, GetDescription and GetImage. I could turn these into C# properties to match CatalogRow's Name and Category. But that would change call shapes, and it would fold the getter/setter pair into a property whose setter semantics I would have to recheck. Renaming to Get/Set methods keeps every call shape as it is and keeps this purely mechanical. I will leave the static helpers CsvEscaping.A, SequenceHelper.A and the AddInDataSource.A overloads alone. They are a separate cleanup, and mixing them in widens what I have to verify.

The main hazard is the case-sensitive mapping. A() and a() on the same type mean name and project name. On SimBitInfo, a() is the version. Swapping any of these would silently change the report grouping or the "(from project ...)" label without a compile error, because most of them return strings. I have to map per type, not per letter. I also need to keep the null checks paired with the same accessor they guard, such as GetDescription and GetProjectName before escaping.

Every declaring type and every caller has to move together: the sim-bit entry and info types, ProjectFileInfo, the template type used by ProjectController, and probably other callers elsewhere in the project. The compiler will catch missed callers, but it cannot catch a wrong mapping.

A test should pin the exported CSV byte for byte on a fixture, including null names and descriptions, and keywords or contributors that contain commas. It should also check the report's grouping and ordering by category. That includes the case where two entries share a project name and one gets the "(from project ...)" label with underscores stripped. Finally, the enumeration should still yield only entries whose key and version match an info and whose name is non-null.